Feature lists, such as the work list of collected features, need to order features by how close they are to the centre of the current map view. That way the nearest work comes first. Right now a feature has no way to report that distance. Features with no geometry, or features read when no project is open, should sort last.

The feature class in this client already exposes display properties for lists, such as the swatch shown beside the name. None of them says where the feature sits relative to the map. Sorting lists by nearness needs a single number per feature that a list can compare. The simplest one is the distance from the centre of the feature geometry's extent to the centre of the map's extent, which I read through MobileApplication.Current.Project.Map. I use extent centres and not nearest-point distance because that works the same for points, lines and polygons and stays cheap.

There are two cases where no distance can be computed: a null Geometry, and a null Project. In both I return double.PositiveInfinity, so those features sort after every real distance and nothing throws. Whatever list does the sorting still needs wiring to this property, which I have to check. A test should build a work list with one pole far out and one near the origin, then check that the near pole is listed first.